The message box user control routes changes to its Message property through a callback named ChangsytaNorText. The name is unreadable and says nothing about what the callback does. It should be renamed so the code explains itself and matches the cleanup of similar callbacks elsewhere in SharedResources.

In SyraRiaMessgaeBoxUC, MessageProperty is registered with a PropertyChangedCallback pointing at the private static ChangsytaNorText. That method copies e.NewValue through Convert.ToString into txtMsg.Text. The behaviour is fine, but the name doesn't describe it. The same unclear naming pattern shows up in IdentificationUC, where WelcomsytaNor and ChangsytaNor are being renamed to WelcomeMessage and ChangeMessage. I'll rename this callback to ChangeMessageText so it fits that cleanup.

Only the method name changes. The registration name "Message", the Message CLR property and the body of the callback stay as they are. That means XAML bindings and any callers of Message are unaffected. The method is private and is referenced only from the metadata constructor, so the rename stays within this class. I'll still search for the old name in case it appears anywhere else.

Renaming the typo in the class name SyraRiaMessgaeBoxUC would touch XAML and other users, so I'm leaving that out of this change. A test only needs to confirm that setting Message still updates txtMsg.Text.